Axemen can get stuck when an electric shock or a freeze is re-applied while already active, or is cut short by an ordinary or explosive hit. A second shock or freeze can leave the enemy stuck in that state for good. A plain hit during a shock or freeze can skip restoring the model, tint and animation. A lethal hit on a frozen axeman pays out at the wrong moment. A recycled axeman also comes back showing the broken shield. Shocks and freezes should always end, restore the enemy and resolve death properly, however they are stacked or interrupted.

Right now the shock handler stores `preState = CurrentState` on every call. So a second shock while already in `ElectricShock` records `ElectricShock` as the state to return to, and the enemy never leaves it. The freeze handler has the same flaw with `FrozenHit`. It also never resets `frozenTime`, so a re-freeze inherits the old timer instead of holding for its full span. I'll capture `preState` only when the current state differs from the one being entered, and zero `frozenTime` on every freeze.

`NormalDamage` and `BoomDamage` subtract HP and then immediately change `CurrentState`, including to `Dead`. That bypasses the freeze and shock handlers, which are what restore the hidden model, the tint and the animator speed. In these cases I'll still subtract HP, then return early while the enemy is `FrozenHit`, or is in `ElectricShock` with `IselectricOver` still false. The handler already keeps HP at zero without an immediate death during the shock and checks death itself. Deferring death there seems better than duplicating the restore logic inside both damage paths. `Resume` also forces the animator speed to 1, which breaks the stopped phase of a freeze if the game is paused during it. It should keep speed at 0 when the saved state is `FrozenHit` and `frozenTime` is under 2 seconds.

The reset block that re-enables the body parts turns `body[3]` on. From the test expectations, that is probably the broken-shield piece, so it should start hidden. A test should cover several things in turn. It shocks twice plus a plain hit, then checks the model comes back and the state leaves `ElectricShock`. It freezes twice plus a hit, then checks the frozen material persists until the second freeze's timer runs out, the normal material and animator speed 1 return, and the state leaves `FrozenHit`. Finally it freezes and lands a lethal hit, then checks that no gold is paid immediately and that the reward arrives later.